While the game boots in the console harness, nothing appears until the login scene has been left or the time runs out. A caller wants to watch the screen during the login phase, and ideally inspect it periodically, to see where booting stalls or what the player sees. Booting must still stop as soon as scene 0 is left.

Right now GameHost.Start loads scene 0 and then makes one EngineLoop.RunUntil call, which blocks until ActiveScene is no longer 0 or the seconds run out. After that it runs another 3 seconds. The caller gets control back only at the very end, so Program can show the screen once, after booting. I want a hook that fires while booting. RunUntil has no callback, so I'll run the loop myself in one-second steps with EngineLoop.Run(1f), check ActiveScene between steps, and invoke an optional callback after each step. Because the new parameter defaults to null, existing callers are unaffected. Program can then pass a lambda that calls Show(false).

The cost is coarser stopping. The exit check now happens only once per second, so the loop can keep running for up to a second after the scene changes. I think that is acceptable because a 3-second run follows anyway. Also, seconds is counted in whole steps, so a fractional value rounds up to the next whole second. A test should show that the callback fires once for each second spent in scene 0, and that the loop still exits once the scene changes.